When this trap consumable is set up and its pool already exists, for example because a second consumable uses the same asset, setup finishes but still reports that it is loading. Whatever waits on it can stall or treat it as unfinished. Setup should report that it is done on every path. It should also keep working now that the drop ability's pool id helper lives on the equipment drop control.

Setup sets IsLoading to true and then checks Pool.Has for the asset's pool id. If the pool exists it yields break and leaves IsLoading true, and the summary even states this. Only the path that creates the pool reaches the end that clears the flag. The loader probably waits on IsLoading, so a repeated asset id leaves the consumable looking stuck. I'll clear the flag before the early yield break and drop the note from the summary. Moving the IsLoading assignment below the check would also work, but setting it at the top and clearing it on each exit matches how the rest of the method treats the flag.

The pool id helper now lives on EquipmentAbilityControlDrop.GetPoolId, which returns -1 - assetId so asset pools never meet the unit pools at 1024 + unit id. Setup, the SetHashCode call and the trap placement code must all switch to it together, because the pool is keyed by that hash and Has and Get must match it. A test should set up twice with the same asset id and check that the second call ends with IsLoading false and adds no pool. It should also check that Get with that id returns an object, and that once the template is destroyed, Pool prunes the pool and a new Setup creates it again.